The trash spawner scripts are hard to read because their numbers are written noisily. Literals carry redundant `(Single)` casts, and some spell out float artifacts such as `0.300000012f` or `1.10000f` instead of the value the author meant. A reader scanning the trail offsets has to stop and work out whether `0.300000012f` differs on purpose from the `0.5f` beside it. I want these values written plainly, as ordinary float literals matching what the comments describe, so the spacing of the trail is obvious at a glance. Spawn positions, timing and behaviour must stay exactly as they are.

`TrashInstantiatingb2` sets `time` in `Start` to `(Single)0.2f`. The trigger coroutine moves the cached `characterPositionc` 1.1 forward in z and pins x to 9.7919 and y to -0.1. It spawns a first piece, then builds one of two trails of fields (`lastPosition1`…`sixthPosition` or `lastPositionc`…`sixthPositionc`). Each point copies the previous one, takes a fresh random x, and steps z by an offset. Those offsets are written as `0.300000012f` and `0.400000006f`, next to a plain `0.5f`. The x and y assignments use casts like `(Single)9.7919` and `(Single)(-0.1f)`. The comments already speak in round numbers: 1.1 ahead, steps of 0.3, 0.4 and 0.5, pieces landing at 101.1, 101.4 and so on.

The trouble is only in how the numbers are written. `0.300000012f` and `0.3f` are the same single-precision value, because the compiler rounds `0.3f` to the nearest float, which prints that way. The same holds for `0.400000006f` and `0.4f`, and for `1.10000f` and `1.1f`. Casting `(Single)` onto something that is already a float literal, such as `0.2f` or `-0.1f`, does nothing. `(Single)9.7919` converts a double constant to float. Writing `9.7919f` asks for the nearest float directly, which should be the same value here. So the noise adds nothing, and it suggests precision or intent that is not there.

I considered going further, since the code invites it. The z steps could become a named step constant, and the two seven-point field chains could collapse into a loop over an array. I am holding back on purpose. The positions are fields, and a second trigger during the waits rewrites the points still to be spawned. A loop or array would change that timing and aliasing in ways I would then have to re-verify. The goal here is readability with identical output, so I only rewrite the literals. I leave every random range, every wait and every `Instantiate` call as it is, including `Random.Range(1, _trash.Length)`, which skips element 0.

The sibling scripts carry the same pattern and should change in step so the style stays consistent. `TrashInstantiatingb1` mirrors this one with z decreasing and a 0.3 s interval. `TrashInstantiatinga` mixes `(Single)0.2` and `(Single)0.2f`. `ObstacleSpawner`, `FadeMountain` and `ScrollingWater` have the same cast habit. Values written without a suffix, such as `(Single)31`, can become plain `31`, since an int converts implicitly to float. With the casts gone, a `using System;` kept only for `Single` may become unused. That still needs a look in each file rather than an assumption.

On edge cases, the one value worth a careful check is the double-to-float rewrite. For `9.7919` and the obstacle coordinates, the float from the double cast and the float from the `f` suffix should match. If any literal were close enough to a rounding boundary to differ, it would show up as a moved spawn point. The negative values need their sign kept inside the literal, as in `-13.11026f` and `-0.1f`. Anything with a `Random.Range` call keeps its float overload, because the arguments stay float literals.

A test should pin down that nothing moves. Seed `UnityEngine.Random`, trigger the coroutine from a fixed character position, and record every instantiated position and the wait between spawns. Then assert they match the previous build exactly, bit for bit rather than within a tolerance. It should cover both `spawnChoice` branches.